Three mini-game problems need fixing. When the first mini-game card starts, the choice screen's backdrop fades to a near-white overlay instead of the intended dark navy tint. The video card's button stays clickable while the card is flying off to its ad, so it can be pressed twice. When the memory or connect game finishes, the room timer moves by 3720 seconds, though its label says "-60 min". The tint, the button lock and the time change should match what the player is told.

In MiniGamesChoiceScreen, card 1 tweens Backdrop with DOColor to new Color(11, 20, 62, 0.5f). Unity's Color takes floats in the 0–1 range, so these values are far above 1 and the backdrop goes bright instead of dark. The fix is to divide each byte value by 255, giving 11/255, 20/255 and 62/255 with alpha 0.5. I am not switching to Color32 because alpha is already written as a float. The tween lasts 5 seconds, so the test should wait until it is done, 2.1 plus 3 seconds, and then check that the blue channel is 62/255 to three decimal places.

The video card's button stays interactable while RewardInfoWindow DoMethod sends the card off to its ad. It should be turned off for the whole flight. The test checks ChoiceScreen/Cards/VideoCard half a second in, then waits out the remaining 5.5 seconds so the rest of the flow still runs.

For the memory and connect games, the room's TimeEnd currently moves by 3720 seconds, 62 minutes, while the timer text says "-60 min". The change should be exactly 3600 seconds. The code that applies it still needs a look to find where the extra two minutes come from. Both tests should assert 3600, and the memory test also keeps checking the saved PlayerPrefs value and the label text. The breeding tests change at the same time, covering hearts and money versus diamonds, so those assertions need updating too.